Reading or writing the application settings file can leave the file locked. If serializing the settings throws partway through a save, or a settings file of any supported version is malformed and deserializing fails, the writer or reader is never closed. The handle stays open until garbage collection, so a later save, a retry of the load, or simply deleting or replacing the settings file can fail. Both save and load should release the file whether the operation succeeds or throws. The existing error handling and version upgrade behaviour should stay as they are.

Today `Save` builds the writer and calls `xs.Serialize(w, oParameters)`, then closes it with `w.Close()`. Each version branch in `Load` (4.1.0, 4.0.4, 4.0.0) opens an `XmlTextReader`, deserializes and then calls `r.Close()`. These calls run one after another, so an exception from `Serialize` or `Deserialize` skips the close and jumps to the outer `catch (Exception oException)`. The exception is handled there, but the file handle leaks. The sibling settings class that writes `ApplicationSettings_v4_2_0` has the same flaw and needs the same fix.

I wrap only the serialize or deserialize call in try/finally and close in the finally block. A `using` block would also work, since the XML reader and writer are disposable. But try/finally keeps the current shape and the explicit `Close` that the comments describe, and it leaves the constructors where they are. If a constructor throws, there is nothing to close anyway, so keeping it outside the try is correct. In `Load`, each `settings` local has to be declared as null before the try so it is still in scope for `oParameters = settings` afterwards. On the success path that assignment and the upgrade casts to `ApplicationSettings_v4_1_0` behave exactly as before. On failure the exception still reaches the outer catch, so `oParameters` is not assigned in that branch, as today.

A test should probably feed `Load` a settings file whose version element is recognised but whose body is malformed. It should then check that the file can be deleted or overwritten right away. A similar check for `Save` needs a serialization failure after the writer opens. A save that fails because the target folder is gone fails in the constructor, not in `Serialize`, so it does not exercise this path.